When an existing document is opened for modification from the document management grid, the form's file list does not show the name of the stored file. It should list the document's original filename, so users can see which file they are editing before saving.

Today the J26 test opens "Acta de inicio" from the grid into the maintenance form. It checks that txtDenominacion is filled from the import selector, then ticks chkBloqueado and accepts. Nothing checks the file list, dgvDocs, so an empty list after loading goes unnoticed. The form probably fills its fields from the document record but never takes the stored filename, which the comment says is read by fw3940/document/{id}. The fix belongs in the form's load path: when a document id is loaded, it should fill dgvDocs from that same response. Using the fetch the selector already makes looks simpler than adding a second request.

The test should pin down that row 0 of dgvDocs has "acta.txt" in the docnombreoriginal column. I read it through Convert.ToString so a null or DBNull cell fails clearly instead of throwing. The test mock for that endpoint probably has to return the filename. Saving the lock flag should still work with the list filled.